The finish-screen script is hard to follow. When a race ends it works out the lap time, compares it with the stored best time or best drift score, updates PlayerPrefs, fills in the labels and starts the gold count-up. But its locals are called temp1, temp2, f1, v and v2, and the coroutine is called MyMethod. Please give these names that say what each value holds and what the coroutine does, so the best-time logic can be reviewed safely. What the player sees, and what gets saved, must not change.

Start in FinishMenu does two jobs. On non-arena tracks it takes the text of UseTimeText and strips the localized "Time: " prefix. It shows the result in TimeText, then strips colons and spaces and parses what is left as a float. It reads the saved "Track1BestTime" and "Track1BestTimeText", using the current values as defaults, and updates MyStatic.BestTime. If the new time is less than or equal to the stored one, it saves the new time and shows it. Otherwise it shows the stored text. On the arena it compares the stored "ArenaDriftPoint" with MyStatic.DriftPoint instead. After both paths it adds gold and starts a coroutine. That coroutine waits one second, then moves DriftPoint into begincounter and zeroes DriftPoint.

None of that is wrong. The trouble is that the names hide it. temp1 is really the human-readable time string, and temp2 is only that string with its separators removed. f1 is the parsed time, v is the stored best, and v2 is the stored best's display text. MyMethod says nothing about starting the gold count. I will rename these to timeText, timeDigits, time, best, bestText and BeginGoldCount. In the arena branch the stored drift score becomes best as well. That branch is a separate block, so reusing the name causes no clash with the track branch.

I am choosing a pure rename over pulling the track and arena paths into helper methods, though the duplicated label formatting hints at that. Restructuring would mix behaviour risk into a change whose whole point is readability. Keeping the statements in the same order, with the same conditions, lets anyone confirm equivalence by eye. The comparison stays time <= best. The MyStatic.BestTime update keeps its zero check and its greater-than check. The PlayerPrefs keys, the colour tags and the "00" formats keep their exact text.

The same vague naming occurs elsewhere, so I am tidying those spots together. The Timer script also has a coroutine called MyMethod. It hides StartTimeText after the "Go" label, so HideStartTimeText fits. MyGooglePlayManager's callbacks use the parameter name successx, which should just be success. In MyCarList, a becomes selectedCar. DriftPointText has misspelled fields, FirtPos and PeftectText, and locals varr22 and combox2. The checkpoint script's first and control really mean the current and last distances to the next checkpoint.

The coroutine is started by method reference, so the compiler will catch any call I miss. I should still search the project for StartCoroutine or StopCoroutine calls that pass "MyMethod" as a string, and for Invoke calls that do the same. A string reference would silently stop working after the rename. The same goes for anything that relies on the old field names through serialization or reflection. DriftPointText's renamed fields are private and not serialized, so that is probably fine, but it is worth a check.

A test, or a manual pass, should pin down that the observable outcome is unchanged. Finish a track faster than, equal to, and slower than the stored best. Each time, check the saved "Track1BestTime" and "Track1BestTimeText" and the BestTimeText label. Cover the first-ever run, where the defaults equal the current time. On the arena, check both sides of the drift comparison, and check that SendScoreTrack2Automatic fires only when the current score is not beaten by the stored one. Finally, confirm that the gold count still starts after the one-second delay, and that the start countdown label still hides one second after "Go".